When the numpad opens, part of it can fail to paint: the ruler inside it draws in crimson, the colour used when painting fails. The whole numpad should paint cleanly, and the numpad test should catch it if any part of it ever paints in crimson again.

The ruler's setBounds only replaces frame with a new rectangle. It never calls LayoutSubviews. What draws the ruler takes its size from that layout, so after the numpad positions the ruler, the inner parts still have their old or zero size. Painting then fails and falls back to crimson. The fix is to call LayoutSubviews straight after setting the frame, so every setBounds passes the new size down. Doing it there, rather than at each place that resizes the ruler, means a later caller cannot forget it.

The existing numpad test already checks key frames and overlaps, but it never paints anything. I'll paint the numpad into an SvgGraphics sized to numpad.frame, call onPaint, and assert that the output does not contain "#dc143c". I'll put this check before the key clicks, so it tests the freshly laid-out numpad.